The NumberState struct has small readability problems. The flag mask constants carry redundant (byte) casts on literals that already fit in a byte. The DateTime constructor also uses a PascalCase local named Diff, which breaks the usual camelCase convention for locals. Clean both up so the code reads consistently with the rest of the Framework code, without changing behavior.

NumberState defines IsNegativeMask through IsNumberMask as const byte fields. Each is written as an explicit (byte) cast of a hex literal from 0x01 to 0x20. C# converts constant int expressions that fit into byte implicitly, so the casts add noise and no meaning. I'm dropping them, which leaves the values and the flags OR-ing unchanged. In the constructor taking a DateTime value and a reference, the local TimeSpan is named Diff. I'll rename it to difference and keep the same comparisons against TimeSpan.Zero: negative, zero, otherwise positive.

This is part of a broader tidy-up. Elsewhere I'm removing redundant parentheses and casts, fixing misnamed locals like stdDevZ, and replacing a pointless compound assignment inside an aggregate. I'm not restructuring the logic here, only naming and syntax. No API changes, so callers need nothing. A test could construct NumberState from dates before, equal to, and after a reference. It should assert that the negative, zero and positive states come out as they did before.